The connection manager can read its configuration from an XML file through Init, but Save has no implementation and only throws NotImplementedException. Any edited set of connections, such as serial ports, TCP clients, hub titles and the devices assigned to channels, therefore cannot be written back to disk. Save should produce a file that Init can read again and that gives back the same connections, titles, channel indexes, device titles and instrument names. A configuration should survive a save-and-reload cycle without losing anything.

Today Init walks the connections XML and builds a Hub for each connection element. Hub titles and channel device titles go into the links dictionary, each mapped to an ILink. Save throws. The problem is that Init reads each device's instrument attribute and then only uses it locally. The title goes into links, but the instrument string is dropped, so Save has no way to write it back. I keep a second dictionary, instruments, keyed by device title, and add to it alongside links in Init. I considered hanging the instrument on Channel, but one channel can carry several devices, so keying by title matches how links is already organised.

Save rebuilds the same shape Init reads: a "connections" root with one "connection" element per hub. For a SerialPort I write type "Serial Port" with name and rate taken from PortName and BaudRate. Any other hub I treat as "TCP Client". I split hub.ToString() at the last colon into ip and port. That probably holds only if the TCP client's ToString gives "address:port", and I still need to check that. A hub title, if any, comes from the entry in links whose value is the hub itself. For channels, I create a "channel" element with its index only when at least one linked device points at that channel. Without that, every hub would save a pile of empty channel elements.

Edge cases: a hub with no title gets no title attribute. A channel with several devices gets several device children. The instruments lookup assumes every channel-linked title came through Init. Links added some other way would throw KeyNotFoundException, so those paths probably need to fill instruments too. The test should write a mixed file with a serial port titled hub and a TCP client with a channel device. It should save, reload, and check that titles, rate, address, channel index and instrument all survive.